While dragging over the PFF tree, the cursor shows a move or copy effect even when the dragged data is neither files nor a tree node, such as text from another app. The tree can't accept that data, so the cursor wrongly suggests a drop will work. It should show "no drop" for unsupported data, matching how DragEnter already treats it.

In the DragOver handler, pffTree finds the node under the pointer and selects it, which highlights it and refreshes the run button through AfterSelect. It then sets e.Effect from KeyState alone: Copy when the ctrl bit (8) is set, otherwise Move. It never looks at the data format. According to the comment I'm adding, DragEnter already accepts only file drops and TreeNode data. DragOver fires again and again and overwrites e.Effect, so any filtering done in DragEnter is undone and the cursor always looks droppable.

The fix repeats DragEnter's check in DragOver, just before the effect is set. If neither DataFormats.FileDrop nor typeof(TreeNode) is present, the effect is None; otherwise the existing ctrl/Move logic runs. I keep the node selection above the check and leave it as it is. A test should drag plain text and expect None, then drag a file and a tree node with and without ctrl and expect Copy or Move. The DragDrop handler probably has its own data checks, which I should confirm.